The connection-state type and the global that holds it are spelled "Protocal" throughout the ProjectOperation code. The misspelling also appears in the PFM measurement record type. It makes the code harder to search, looks careless to anyone reading it, and invites new code to copy the wrong spelling. The misspelling should be fixed everywhere it appears in identifiers, so that the connection information, the global that exposes it, and the PFM protocol types all read "Protocol". Behaviour must stay exactly as it is today.

The Argument class exposes a static field `gProtocal` of type `ProtocalInf`. That struct holds `bolConnected` and `intDeviceType`. The field is read in the best-value logic: when `bolConnected` is true and `CheckBestValue` is "Update", the best value is taken from the measured value. When it is connected with "NoChange", or when `CheckTargetType` is "Target", the target value is kept. `UpdateData` copies `RateH` and `RateL` from the traffic settings only when connected. The measurement-saving code elsewhere also reads `Argument.gProtocal.bolConnected`, and it casts records to `PFMProtocal.PFM_Measure_Rec`.

The fix is a pure rename. `ProtocalInf` becomes `ProtocolInf`, `gProtocal` becomes `gProtocol`, and `PFMProtocal` becomes `PFMProtocol`. I'm doing a real rename rather than adding a correctly spelled alias that forwards to the old field. An alias would leave two names for one piece of state, and it would keep the typo alive. These are internal identifiers in one assembly, so there is probably no external binary contract to protect. I still need to check for reflection, serialization or string-based lookups that might use the old names. Every condition has to stay character-for-character the same apart from the name, so the Update/NoChange/Target branching must not change.

Other places need to change along with this. The struct definition and the `PFMProtocal` class itself both need renaming. Every reference in the remaining files does too, including wherever `bolConnected` is set when a device connects or disconnects. After that, a full build tells me whether any reference was missed. I don't think a new unit test is needed. It's enough if the existing flows compile and behave the same: connected with "Update" stores the measured best value, and when disconnected `UpdateData` does not touch the patient's rates.